The start-menu tests keep their own private helpers for reading the menu's state, asking for an SMS code, logging in, and opening a locked term. Other test classes that need a logged-in player or an open term cannot reuse them, so they would have to copy the same reflection and click sequences. These steps should be available to any test through the shared test app harness. The start-menu tests should keep behaving as they do now, and login should wait until the menu has gone idle before it starts.

Right now StartMenuTests holds four such static helpers. State reads the private nCase field of FW_StartMenuNewScript on "Main Camera" through reflection. GetCode types the phone, clicks notice_cdk_getCode and waits for the "59秒后获得" countdown. Login clicks BScan, enters the server's last SMS code, confirms, and expects state 5. OpenTerm0 waits for state 5, checks that m_nOpenToPhone[0] is 0, and sets it to 1. None of this is specific to the start menu. Any test that first needs a logged-in session has to go through the same steps, and copying the reflection on nCase into several places is fragile.

I'll move all four into TestApp. The state reader and GetCode become static. Login becomes an instance method taking the phone, because it needs app.Server for LastSmsCode. The term opener takes the term index instead of hard-coding 0. TestApp then needs System.Reflection. In StartMenuTests I keep the existing helper names as one-line forwards, so the test bodies stay as they are and the local Phone constant still feeds Login. I'd rather do this than rewrite every call site right now.

One behavioural change: Login now first waits for MenuState() == 5 before it clicks BScan. Before, it assumed the menu was already idle. Callers from other suites may arrive straight after Start, so they need that wait. For the existing tests it should probably only add a wait that finishes at once. The tests in this class are the check: they should still pass unchanged, and they need a second look wherever Login is called before the menu has settled.